Some settings-form and product-filter history code casts values to types they already have: controls after `Cast<Control>()`, and the filter history list. The extra casts make it look as if the type might differ. I want these casts gone, with behaviour kept exactly as it is.

In the settings form, both LINQ queries run `base.Controls.Cast<Control>()`, so each `c` is already a `Control`. Writing `(c as Control).Tag` is an identity cast that can never give null. Dropping it leaves the filter unchanged: tagged labels and combo boxes still start disabled, and only rows whose `Tag` equals `documentShowValue.ToString("G")` are re-enabled. The expression `c.Tag as string == ...` still parses as `(c.Tag as string) == ...`, because `as` binds tighter than `==`. So the comparison stays a string comparison.

In `ProductFilterForm`, `src` is reassigned to a new `List<ProductFilter>` just before `Insert` and `Count`. The `as` casts only make sense if its declared type lacks those members. I need to check that declaration. If `src` is probably declared as a `List<ProductFilter>`, the casts can go. Otherwise the declaration has to change too. A test should pin the enabled-control set per flag mask, and history order: the new filter goes to slot 0, duplicates are removed, at most ten are written.